The PS_REPORT class gives no way to reach the report's USER_ID parameter, which now follows the last RESIDENT_ID/PS_ID pair. Callers need to set it by position like the other parameters, or the report runs without a required value.

PS_REPORT exposes each Crystal parameter as a property that reads DataDefinition.ParameterFields by index. The last one today is Parameter_Информация_о_подтверждающих_документах_с_кодами_01_05101114_PS_ID at index 19. Its comment says the report expects 20 fields. The .rpt layout now probably has a USER_ID field after that final pair, at index 20, and no typed property points to it. The sibling report classes are getting the same treatment. PS_REPORT_CREDIT gets USER_ID at 21, after its extra D_CALC parameter at 20.

I'll add Parameter_USER_ID, returning ParameterFields(20), in the same generated style with the Browsable and DesignerSerializationVisibility attributes. I'll also fix the index-19 comment so it no longer calls 19 the last index. Looking USER_ID up by name would avoid the index bookkeeping, but every other getter here is positional, so I'll stay consistent. The main risk is order: if USER_ID in the .rpt is not actually at index 20, the USER_ID value lands in the wrong field. A test should load the report and check that ParameterFields(20) is named USER_ID. The code that prints this report probably still needs a look to make sure it actually sets the new parameter.